When a character orders a building they cannot afford, the game server should refuse it instead of starting construction. Here that is the research center, whose cost row asks for gold. The client should show the "resource limit" reply. No timer should start, no building should be added, and no metal or gold should be taken.

The scenario is a character with a base at build slot 7 and zero gold who taps the research center ("yanjiuyuan") and then the create button. The server's build-request handling probably either does not check the cost row before starting, or checks only some resource types and lets the gold shortfall through. Either way a timer and a build entry get created and resources move. That handler still needs a look. I want the cost check to run against every resource in the row and to happen before anything is deducted or scheduled. An all-or-nothing check avoids a partial charge, where metal is taken and then gold fails.

The test sets the state under server.m_lock and reloads the client. It then waits for the M3UIAck label showing "resource limit". Next it asserts under the lock that ch.timers is empty and that no build with byBuildID1 8 exists. It also checks that nMetal15 still equals StockResources and that nGold14 is still 0. Finally it checks that the client's ChaID.sData metal matches StockResources, so no stale deduction shows on the client side.